"Mark this one" (Button11) can fail when it is used a second time. After one command has been marked and the caret is moved with the keyboard, pressing the button again can select nothing instead of the command under the caret. Each press should select the command the caret is in, whatever was marked before. A regression test should pin this down.

The mark handler finds the next "#" with InStr, so the selection takes in the trailing line breaks. It then calls RichTextBox1.Select(before - 1, apa - before). On Mono, Select seems to reuse the length of the last selection made in code, and keys and clicks leave that length in place, so a second mark after moving the caret can end up with an empty selection. Setting SelectionLength to 0 before calling Select is the smallest fix, and it leaves the search logic alone. A comment next to it should say why, so nobody removes it later as redundant.

To test this I need to move the caret the way a real keypress does, not by setting SelectionStart, because setting it in code would hide the bug. So the Ui test helper gets a Press(k) sub. It builds a WM_KEYDOWN message (&H100) for the editor's handle and calls Control.WndProc on it through reflection. The test marks the "#note 12 20" block, presses Down and marks again. It then expects "#future 30" plus its line break to be selected. That covers the last-command case, where apa falls back to TextLength + 1.